The example project builds the battle scenes (1 offline against the bot, 2 online, 3 "ForRestart", 4 "Test"), but it has no tutorial scene. Loading build index 5 should give a "Tutorial" battle: the offline battle scene, but with the study bot in place of the normal game bot. The study bot should raise the opponent's buildings on a fixed schedule for the player's race. This gives the tutorial a playable, predictable opponent that can be run and tested like the other scenes, without changing how scenes 1 and 2 behave.

Today Register calls BattleAssets.Register and registers scenes 1 to 4. Battle(offline) builds the whole battle: the camera, the event system, "Game" with its controller, economy and schedulers, and the "UI" screen. When offline is true it adds the regular bot through BotOf under a "Bot" object. A tutorial is the same battle against a different opponent. So I don't want a second scene builder that copies all of that. I add a tutorial flag to Battle with a default of false, so the calls for scenes 1 and 2 stay exactly as they are. Scene 5 calls Battle(true, true). The tutorial is still offline, but the tutorial branch is checked first and adds the study bot instead of BotOf, so the two bots never end up on the same object.

The study bot needs its TimeSpawnData schedules, one per player race. A separate helper builds them under an asset scope and reads BattleAssets.Buildings for the opponent's race. That means its Register has to run after BattleAssets.Register, and I call it right after. I also update the header comment so it lists scene 5 and points to where the tutorial bot lives.

A test should load scene 5 on its own, where GameController fills in the defaults: the player Naga and the opponent Nature, so the Naga schedule applies. Just before the 10-second mark, the opponent should hold only its castle and towers. A second later the first warrior building, a Treant Grove, should appear, and the run should log no engine errors. While I'm in the offline bot code, there is a branch in OfflineMod that needs a look: it falls through without returning true where the other branch returns true. Adding that return comes with new tests of the bot's building alongside the tutorial one.